When copying a queued file fails with an unexpected exception (for example a malformed retry count in the item, or a destination path that falls outside the storage root), the service logs the error and stops working on that item. The item is never unlocked or deleted, and nothing is recorded on it, so it just sits there with no trace of why it failed and no way to be retried. Any such failure should record a retry and a meaningful error on the queue item, so that failed items show up and can be handled instead of being silently stranded.

Today the outer catch in the copy task only logs the exception, sets sfq.toBeRemoved, and returns. Two comments in the body describe this: a non-numeric "retrycount" throws from int.Parse, and the storage-root containment check throws UnauthorizedAccessException. In both cases the item ends up marked done but neither deleted nor unlocked. Other failure paths probably already go through updateRetryCountAndError with specific error codes. The catch-all path is the only one that skips it, which is why these items get stuck with no error attached.

In the catch I will call updateRetryCountAndError whenever sfqNewQItem is not null. The exception may happen before the item exists, so that check is needed. I can't reuse the retryCount local, because it is scoped inside the try and may be the very thing that failed to parse. So I re-read "retrycount" with int.TryParse, which leaves 0 on a missing or garbage value, and I clamp negatives to 0. For the error code I map IOException to ERROR_getFile_IOException and everything else to ERROR_getFile_Exception, with a message naming the exception type.

I'm reusing the existing helper rather than unlocking or deleting the item directly. That keeps the retry and error bookkeeping consistent with the other failure branches. I still need to check what updateRetryCountAndError does with the count: whether it increments it or stores it as given, whether it unlocks the item, and whether it can throw inside the catch. The two comments about the outer handler need rewording to match the new behaviour. Tests should cover three cases: a non-numeric retrycount ends with a recorded retry count and the generic error code; an escaping destination records the same; and an IOException maps to the IO error code. The temp file is still left in place.